The loader for the BNP data files only works on a Windows machine. Its data folder paths use backslashes, and its failure branch builds the culture "en-EN", which is not a standard culture name. We want to run the loader and its new database tests on other platforms too. Loading a file should still work the same way there. A bad line in the file should still end in the audit log entry.

Two methods in GestionGuardarBD build the input path by joining a fixed folder with nombreArchivo. One uses a C: folder and the other uses a D: folder, and both write it with backslashes. Off Windows, a backslash is an ordinary file-name character and not a separator, so File.Exists never finds the file the tests drop into the data folder. Forward slashes work as separators on Windows as well as elsewhere, so I switch only the separator rather than adding Path.Combine or configuration. The test helper also writes its files to "C:/FicherosBNP/ARCHIVOS_DE_DATOS/", so the two have to match exactly.

The catch branch after a failed text extraction creates new CultureInfo("en-EN"). Where the culture data comes from ICU, an unknown name like that can probably throw. If it throws, the failure branch itself fails after sending the mail and before the AuditoriaLog line. I change it to "en-US", which exists everywhere. I still need to look at how that culture is used later in the branch, so formatting stays the same.

Tests should cover three cases. A good file ends up in the real tables. A file with a bad type-3 line rolls back and leaves a charge with Estado 2. A file that does not exist adds no FicheroBNP row.